API-level checks across the Android project cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 23, 26 and 27. That makes it hard to see which Android release each check means. The checks should say which release they target without changing which code runs on which device.

Right now this file casts SdkInt to int twice. The DND check compares against 23, and the service start, which chooses between StartForegroundService and a plain start, compares against 26. The same pattern appears in the channel creation, the critical-authorization service, the lock-screen activity (27) and OnActivityResult. The numbers work, but a reader has to remember that 23 is Marshmallow, 26 is Oreo and 27 is Oreo MR1.

I'll compare the SdkInt enum directly against BuildVersionCodes.M, O and OMr1. The comparison operators stay the same, so behaviour stays the same as long as those members have the values 23, 26 and 27, which is how Android numbers those releases. I'm not adding a helper wrapper, because it would hide the same comparison behind another name. Some other files probably need the same conversion and still need a look. There's no real logic to test beyond checking that the boundary API levels still take the same branches.